The public API has misspelled identifiers: the parameter "vaule" in AdjPlus, the properties MoudePoint1 and MoudePoint2, and the method ShowSatbleStting. It also carries dead overloads that do nothing useful. Clean these up so the names read correctly and the API surface is honest.

In stcc, AdjPlus returns its argument when it is zero or more and otherwise falls to the else branch, but its parameter and doc tag are spelled v_vaule. I will rename them to v_value. The function body is unchanged, so behaviour stays the same. StrNum also has an overload taking (object, string, bool). It ignores the bool and returns the same StrNum(vVal, 0, vFrm) as the two-argument form, so the flag is misleading and I'll drop that overload.

The same cleanup covers the control. MoudePoint1/2 become MousePoint1/2 and ShowSatbleStting becomes ShowStableSetting, and the designer-generated assignments and the toolStrip handler are updated to match. Unused convenience overloads such as GetInfoInt/GetInfoDouble with defaults and gl's optional parameters go too. Any callers of these, including the bool StrNum overload, still need checking across the project. A successful build is the main check that nothing still references the old names or overloads.